The FamilyUpdater command and the code around it are hard to read and maintain because of misspelled and meaningless names. Examples are the configuration class ConfigueData, the CSV helper GetDataTabletFromCSVFile, a loader class with a stray "1" suffix, and locals such as flag, msg1, num, inputPath and p2. Some of those locals are never used. Both names are public, so the example commands and tests have to follow the spelling. The names should be spelled correctly and say what they hold, and unused variables should go. Behaviour must stay exactly the same, including logging, export and printing.

The Run method opens OutputPath, swaps families, sets global parameters, saves, then exports sheets to DWG and prints them to PDF. On entry it copies rvtPath into inputPath and never reads it again. The doc comment says rvtPath "is stored", which misleads: the parameter has no effect at all. The result of PrintSheetsPDF goes into p2 and is ignored. ExportDWG returns a bool named flag. The family-reload code builds its log text in msg1 and casts a FamilyOptionalLoader1 to IFamilyLoadOptions even though the class already implements that interface. Two locals, originIdValue and newIdValue, only alias originFamilyName and newFamilyFileName before the DataTable filter is built.

None of this is a bug. It is naming debt that makes each reader stop and check whether a variable matters. The widest-reaching part is the misspelled public class ConfigueData and the method Utils.GetDataTabletFromCSVFile. Both are used across the project: in the arranger code with its Run_new and ProcessInputFiles, in the example external commands, and in the tests that set JournalFileNameFilePath, OutputFilesLocation and SelectedSetupName. So renaming them in this file means renaming their declarations and every caller in the same change, or nothing will build. I also want to give out-parameter names like num clearer names in the sibling file (recordCount), since that is the same kind of cleanup. The declarations of ConfigureData and the CSV helper live elsewhere and still need a look, to be sure every reference is moved over.

I am choosing plain renames instead of keeping the old names as wrappers. The misspelled names would stay visible, and the callers are all in this project. For rvtPath I leave the parameter in the signature, because callers pass it positionally. Changing the signature would ripple into the example and the tests for no gain. Instead I drop the dead local and correct the comment to say the parameter is not used. The PrintSheetsPDF call stays as a statement, because its side effects are the point. Only the unused result goes away.

Edge cases are really about keeping behaviour the same. The filter escaping that doubles single quotes must apply to the same strings as before, which it does once the aliases are inlined. Removing the explicit IFamilyLoadOptions cast does not change which LoadFamily or LoadFamilySymbol overload is picked, since the loader class implements that interface directly. The odd string.Format that passes an unused first argument to " but not the expected category {1}" stays as it is. The existing comment documents it, and changing the log text is out of scope. The category-mismatch log in the symbol branch also keeps firing only inside the mismatch check, as it does now. Renaming FamilyOptionalLoader1 to FamilyOptionalLoader is fine, as long as no other file already declares a type with that name in the namespace. I need to check that before renaming.

The "2." prefix on the "set current printset" comment refers to no step 1, so I drop it. FamiliesLoaded takes a parameter named familyDoc, but its own summary says it is the project document, so it becomes doc. fileSearchPatten gets its spelling fixed.

For tests, the existing FamilyUpdater integration test should pass unchanged apart from the renamed identifiers. It writes Records.csv and the typedata CSV, maps D-B to the type 1600, and runs Command.Run. That test pins down that ID mapping, loading with and without a type, and the DWG/PDF export still behave the same. The SystemFamilyGeneratorArranger test and the default-properties CSV test cover the renamed CSV helper. A build of the whole solution is the main check that no ConfigueData or GetDataTabletFromCSVFile reference is left anywhere.